The hack mod scripts need to send phone-style notifications from the ctOS system, Aiden Pearce and Caligula. They also need a "sad" error icon. The shared notification helper offers none of these. Its CHAR enum stops at Martin_Madrazo, and IconType has no names for 4 to 6. Callers cannot name these senders or icons, and the scripts fail to build against the library. Please add these characters and the missing icon types so Notify can show them. The enum values must keep matching the picture dictionaries Notify looks up.

Notify casts the CHAR value to int and uses it as an index into a list of picture dictionary names, from CHAR_DEFAULT at 0 to CHAR_MARTIN at 30. Order is the only link between the enum and the list. IconType is also cast to int and handed to the final native, and it has no names for 4, 5 and 6. The hack scripts want CHAR.CTOS and IconType.SAD, so the library has to supply them. They also used names that do not exist, such as CHAR.DEFAULT, CHAR.CHAR_MICHAEL, IconType.CHAT1 and IconType.TYPE_MESSAGE.

I will append three entries to the end of the list: CHAR_CTOS, CHAR_AIDENPEARCE and CHAR_CALIGULA. In the enum they become CTOS = 31, AIDENPEARCE = 32 and CALIGULA = 33. Adding them at the end leaves every existing index where it is. I could switch to a dictionary keyed by enum, but that would rework Notify for no need. Keeping the positional scheme only means updating the comments to say 0 to 33. For IconType I will name 4 as SAD and 5 as DUMMY, and leave 6 unnamed. The summary comment then needs to say that only 6 has no name.

The callers in the other scripts switch to the names that exist: Default, Michael, Lester and Chat_Box. The CHAR_CTOS, CHAR_AIDENPEARCE and CHAR_CALIGULA dictionaries probably have to be available at runtime, or the picture will not load; that still needs a look. A test should check two things. The enum count must equal the list length, and each CHAR value must select the dictionary of the same name, with 33 giving CHAR_CALIGULA. Any value of 34 or above should still throw ArgumentOutOfRangeException at the lookup.